The completion callbacks in the IMapCenterServiceservice SOAP client check and raise events through short, meaningless names such as cq, cr, cs and so on, instead of the public completion events that callers subscribe to, like GetNextResult_UpdatedSetCompleted or SearchGetCityListCompleted. Nobody reading a callback can tell which event it fires. Nobody can confirm that a subscriber will be notified, and the comments have the same problem. Each callback, and the comments that describe it, should refer to the matching public XxxCompleted event by name, with no change in behaviour.

Each OnXxxOperationCompleted method in this partial class follows one shape. It checks a member for null, casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own XxxCompletedEventArgs, and invokes that member with this as the sender. The trouble is the member. OnGetNextResult_UpdatedSetOperationCompleted tests and invokes cq, and OnSetObjectIDsOperationCompleted uses cs. The rest of the file continues the sequence through cw, cz, da, db and dc. Nothing in those names connects them to the operation, so I cannot tell from the callback alone which event it raises.

That matters because the public contract is the set of XxxCompleted events. A caller writes client.SearchGetCityListCompleted += handler, then calls SearchGetCityListAsync. From the callback's name I cannot show that da is the storage behind SearchGetCityListCompleted. If it is a separate field, subscribers would never hear back. Either way, the code reads as if it is firing something unrelated. The comments make it worse, with phrases like "When cq is null nothing is raised" and "No handler on cs means the outcome is dropped". Those statements are true, but they are about a name nobody can map to anything.

I want each callback to test and invoke its own named event directly. GetNextResult_UpdatedSetCompleted goes in place of cq, GetNextResult_RemovedSetCompleted in place of cr, and the pattern continues through SearchGetItemKindListCompleted in place of dc. Inside the declaring class, a field-like event can be compared to null and invoked, so this needs no extra plumbing. I considered keeping the short fields and adding a comment beside each to map it to its event. That leaves the mismatch in the code and relies on the comments staying accurate, so naming the event directly is better. I keep the body itself the same on purpose. The null check, the cast, the argument order and the EventArgs type all stay as they are. Only the identifier changes, and the comments that mention it change to match. Explanatory comments that don't name the member stay, such as the one about InvokeAsync always passing an InvokeCompletedEventArgs.

The main risk is getting a pairing wrong. The letters run in sequence, so an off-by-one would wire the right handler to the wrong event. The compiler would accept it whenever the delegate types happen to line up. I pair each callback with the event named after its own operation and the EventArgs type it constructs. For example, OnSearchGetCityListExOperationCompleted must raise SearchGetCityListExCompleted, not SearchGetCityListCompleted. The two near-duplicate names need particular care.

Other parts of the same partial class use the same scheme, with ec, ed, ee, ew, ex, ey, bq and br in other files. Those need the same treatment so that every half of IMapCenterServiceservice agrees. They also all have to land in the same namespace for the partial declarations to merge, and that still needs checking across files. The event declarations themselves must exist under the XxxCompleted names, and any leftover short-named fields should be removed rather than left around. I still need to look at where the events are declared to confirm this.

A test should subscribe to each XxxCompleted event and drive the matching XxxAsync call against a stubbed response. It should assert that the handler fires exactly once with this client as sender. It should also check the correct EventArgs type, and that Error, Cancelled and UserState arrive unchanged. A companion check should confirm that one operation's completion does not fire any other operation's event, especially for SearchGetCityList versus SearchGetCityListEx. It should also confirm that completing with no subscriber attached raises nothing and throws nothing.